Converting an HTML fragment to plain text keeps only the first run of text and drops everything after it. When the text runs to the end of the input, such as plain text with no tags, the result is null instead of text. Both conversions should return all the text, never null.

Both converters walk the input one character at a time with the InsideTag and InsideText flags. In the branch that handles tag characters, they return at once if InsideText is already set. So the first time the scan reaches tag markup after some text, they return only what has been collected so far. If the loop runs to the end without reaching that point, they return null. A caller that shows or trims the result probably fails on null, and it loses any later content in every other case.

My fix leaves the branch with one job: seeing ">" sets InsideTag again, so the scan carries on through later tags. After the loop, both return whatever was gathered, and HTML2Text still passes it through RemoveTextFormatting. With that return gone, InsideText may no longer decide anything here, and I still need to check where else it is used. Tests should cover plain text with no tags, two paragraphs that both come through, and text that ends without a closing tag.